The aumid-to-app-name mapping in WindowsMedia carries a redundant null-forgiving operator on the first `Contains` check, even though a null/whitespace guard already returns early. This cleanup goes alongside simplifying over-qualified names elsewhere. No behavior should change.

The method first returns null when `string.IsNullOrWhiteSpace(aumid)` is true. After that, it checks substrings in order, and the first match wins: Spotify, then Zune or Groove, then Chrome, then Edge, and so on. Only the Spotify check writes `aumid!`. The later checks use `aumid` directly and compile fine, so the compiler probably already narrows `aumid` after the guard. That makes the `!` noise, and it looks odd next to the identical checks below it. Deleting it makes the checks uniform and changes nothing at runtime, because `!` only affects nullable analysis.

The other edits in this cleanup are of the same kind. They drop redundant namespace qualification on `Registry` and `LiveKindCenter`, which assumes the matching usings are present. Here I only need to confirm that the build reports no new nullable warning on that line. No behavior changes. A test that maps a Spotify aumid to "Spotify" and null or whitespace to null would still pin the order and the guard.